Using the neo physics or merger lab card on the separator lab reader does not give the "No, wrong key" reply. The check looks for keycard ids that don't match the lab cards' actual item ids. Every wrong lab card should get that feedback.

In the reader script's UseWith branch, the "wrong key" case compares GlobVars.Item_Used against "itm_neo_physics_lab_keycard", "itm_prototype_drugs_lab_access_card" and "itm_merger_lab_keycard". The lab cards appear to use "_access_card" ids. That is how the prototype drugs and separator cards are already named, so the two "_keycard" strings probably never match. Those cards then skip this branch, and the player hears whatever the later branches say instead of the wrong-key line. I'll switch the two ids to "itm_neo_physics_lab_access_card" and "itm_merger_lab_access_card". I'm changing the strings rather than adding a fallback that accepts both spellings, because a second spelling would only hide drift.

The same stale ids show up in the door scripts and the other readers, so those need the same correction. The neo physics reader's "itm_prototype_drugs_keycard" also needs it. I still need to check the item definitions to confirm the exact ids. A test should use each of the other three lab cards on this reader and expect "No, wrong key" with its voiceover. It should also check that the separator card itself still reaches the unlock path.